The SMS list window is assembled entirely in code. It opens as a bare grid with no close button, so Esc does nothing, and it cannot be opened or adjusted in the designer. It should match the calls list: the grid fills the window above a bottom row that holds a close button, Esc closes the window, and the window opens centred with right-to-left layout kept as it is now.

At present frmOfficialSmsList is a plain class. Its constructor sets RightToLeft and RightToLeftLayout, adds the five columns to dgvSms, and calls Controls.Add(dgvSms) directly. Nothing else goes on the form, so there is no close button and no CancelButton. I'm moving the layout into a designer partial, in step with frmOfficialCallsList, which is getting the same treatment. That way the layout lives in one place and the designer can edit it.

The class becomes partial and the constructor calls InitializeComponent first, because the columns are added afterwards and the designer code has to set up dgvSms before that. The right-to-left settings and the Controls.Add move into the designer, so the constructor has to drop them; otherwise Controls.Add would run a second time on a grid already on the form.

The designer file adds btnEsc in a bottom-docked tlpButtons and sets CancelButton to btnEsc. The code file then needs the btnEsc_Click handler that calls Close. Esc reaches that handler through CancelButton.

The grid is not docked Fill. It sits at 0,0 with size 900×461 over the 39-pixel button row. That is probably worth a check on resize, though the calls list uses the same layout. A manual check should confirm that Esc closes the window, that no second grid appears, and that rows still load on Load with their Tag set.